The saved-albums code, covering project duplication, renaming, preview loading and message box setup, uses placeholder local names like `flag`, `text`, `text2` and `num`. It also keeps two statements whose results are thrown away: a path combined from the order's `DealerOrderNumber` during duplication, and an `iof.xml` path built while loading the preview. This makes the code harder to read and review. I want meaningful local names and those dead statements gone, with no change to how duplicating, renaming, previewing or the message box setup behaves.

The code works but reads poorly. In the duplicate handler, a bool named `flag` holds whether the user agreed to duplicate, and it stays true unless more than one folder is selected and the answer is No. In `GetDuplicateProjectName`, in the per-folder duplicate routine and in the rename routine, a string named `text` holds the path of a project's `order.xml`. In the duplicate routine, `text2` holds the copy's `order.xml` path under `destinfolder`. The picture re-rooting loop counts with `num`. The message box setup calls its image folder `text`. The routine that shows action buttons uses `flag` for "the grid has rows". None of these names says what the value is.

There are also two statements with no effect. The duplicate routine combines `orderFolder` with `order.DealerOrderNumber` and assigns the result to a discard. The preview loader builds `folder2` from `orderFolder` and the project folder's name, then calls `Path.Combine(folder2, "iof.xml")` and ignores the result. `Path.Combine` does not touch the file system. It can throw on invalid path characters, though, so removing these calls could change behaviour only if one of those arguments held such characters. Probably they never do, since the same values are used for real paths nearby. Still, I note the point and do not claim the removal is strictly zero-effect. `folder2` has no other use in that block, so it goes along with the call.

My approach is a local rename plus deletion of the dead code, nothing more. I could pull the repeated `folder + "\\order.xml"` pattern and the `ConfigManager.Load(..., "LEXAMI", typeof(Order))` call into a helper, since the code suggests it in three places. That would change structure and exception flow inside several try blocks, and it goes past the aim of making the code readable without touching behaviour. I am choosing names by role: `duplicate`, `orderFile` for a source project's order file, `copyOrderFile` for the copy's order file, `i` for the loop index, `imagesFolder`, `projectFolder` for the preview's active-row path, and `hasOrders`.

I need to check each rename for collisions within its scope. In the duplicate routine, `path` and `destinfolder` already exist, and `copyOrderFile` is distinct from `orderFile`. In the preview loader, `folder` stays and is still built from the renamed `projectFolder` plus `\\SCREEN`. Every use of the old names has to move to the new ones: the `ConfigManager.Save` of the duplicated order, the `File.Exists` and `Save` in the rename path, the `Directory.Exists` check and controller constructor in the message box setup, and all seven `Visible` assignments. I also have to keep the existing comments in place and still accurate. The comment about cancelling the name dialog, and the one about re-rooting picture paths from `<source>\ORIGINAL` to `<destinfolder>\ORIGINAL`, both still describe the code.

Some edge cases must behave exactly as before. A single selected folder skips the confirmation and goes straight to the name dialog. When `GetNewOrderNumber` yields nothing, the routine returns early. When the SCREEN folder is missing, `Directory.GetFiles` throws, the error is reported and delete is re-enabled. When `dsOrders` is null or empty, the action buttons are hidden. The renames leave every condition unchanged.

No other file needs to change, since all the renamed names are locals. For verification, the build is the main check. A manual or automated pass should still confirm four things. Duplicating one project and several projects yields copies whose `order.xml` lands under `workFolder` with the new number, and whose album catalogue points at the copy's ORIGINAL files. Renaming a row updates `EnvelopeName` in the right `order.xml`. The preview still lists the SCREEN jpgs. The action buttons hide when the grid is empty.